The system-admin alert sent when a task instance stops does not state an explicit choice for the boolean that `NotificationEvent.Notify` is probably being given as a new fourth argument. The call should make that choice explicitly (false), so the alert keeps being sent and its result is still returned.

Today the stopped-task notification does the following:
- It looks up the `SystemAdminNotifyTaskInstanceStopped` event.
- It calls `ne.Notify` with the data context, the parameters and a `NotificationData` that carries the subject and a `SafeInterval` of 300.
- It returns the `Result` of the last `SystemEmailMethod` among the returned methods, or null if the event used none.

Other call sites in this round now pass an explicit `false`. One example is `ObjectFabric.SearchObjects` in the disabled-scheme email. So `Notify` probably gains a trailing boolean as well, and I pass `false` here in the same way.

I still need to check the new `Notify` signature to see exactly what that flag controls. I also need to confirm that `false` is right for an admin alert. I prefer stating it at the call site over leaning on a default value. That keeps it in line with the other calls.

The subject, the safe interval and the null return when no system email method ran all stay as they are. A test should pin down three things:
- `Notify` receives `false`.
- The subject and `SafeInterval` of 300 still reach the event.
- The method still returns the last system email result, or null.